When several attachments are saved simultaneously, two requests can receive the same attachment ID from the ad_sequence "attacher" row. The result is duplicate keys or failed inserts. Attachment IDs handed out by this service must be unique even when calls run concurrently, for both attacher insert methods. Callers and their parameters must not have to change.

Both attacher insert methods allocate an ID the same way. They select currentnext from ad_sequence where lower(name)='attacher', use that value, and later write the sequence back through domainDao.exec_sql before returning result. Nothing stops two threads from running this read-modify-write at the same moment. Both can read the same currentnext, both build an attacher record with that value, and one write-back overwrites the other. That produces colliding IDs.

I'll add one private static readonly lock object to the class and put the sequence-handling part of each method's body inside a lock on it. The locked part runs from the sequence select through the final update and the return. The object has to be static, and both methods must share the same one. Otherwise two service instances, or one call to each overload, could still run at the same time. The lock only serializes callers within one process. Other processes using the same database would need a transactional or database-level fix, which is probably worth looking at separately. A test should start many concurrent inserts through both methods and check that every returned ID is distinct and that the sequence ends up advanced by the number of inserts.